The service tests check which values reach the stored procedures, but they say nothing about dates. A posted RERA registration date, the start time of a Knowlarity call record and an empty surrender date on a virtual number header could reach the database as raw strings, blank text or unshifted UTC times, and no test would notice. The tests also still assert that the SMS gateway is reachable. Tighten the tests so each date arrives as a real date, in local time where the source is UTC, or as no value when blank. Stop the suite relying on the SMS gateway.

The broker test posts a SaveBroker payload with 'RERARegDate':'2026-01-01'. Today it only checks that @Broker_Name reaches SP_Broker_InsertUpdate as "Raj". The Knowlarity callback test checks the followup id, the enquiry id and the uuid. It checks them as strings, through ToString. It also checks the saved recording bytes, but nothing about @start_time. The virtual number header test sends a fully filled Surrender_Date and checks only @Virtual_Number. So the date columns are the part of these saves the tests leave unpinned. A string passed where the procedure expects a datetime, or an empty string for a nullable date, would still pass every assertion.

I want each of these to become an exact assertion on the value App.Sent returns. For the broker, @RERA_RegDate should equal New Date(2026, 1, 1), a real Date and not the text "2026-01-01". For the call record, the provider's time is UTC. The stored value should be New Date(2026, 12, 1, 10, 0, 0, DateTimeKind.Utc).ToLocalTime(). I build the expectation with ToLocalTime rather than hard-coding an offset. That way the test holds on any machine's time zone, and it still fails if the service forgets to convert or converts twice. I need to check that the posted Knowlarity payload in this test really carries that instant. The assertion only means something if the input is 10:00 UTC on that day.

For the virtual number header, I change the shared header fixture so Surrender_Date is ''. That is the realistic case of a number not yet surrendered. Then I assert that @Surrender_Date is Null. Because both posts in the test reuse the same header, the second post also goes through the blank date. It runs with the "[]" answer and expects 0. I should confirm the parameter helper turns a blank into Nothing rather than DBNull. Assert.Null only passes for Nothing, so whatever App.Sent reports for a null parameter decides this. If it reports DBNull I need the matching assertion instead.

The line asserting service.IsAbletoConnectSMSGateway() is True comes out. That check probably depends on reaching an outside gateway. A test that passes or fails on network access does not belong among these deterministic checks. The other assertions around it stay as they are: the expiry-day calculation, IsUserAccountExpired, IsReminderLimitcrossed and ConvertAlerWebResponse. Whether the method itself should remain in the service still needs a look.

The other test classes are being trimmed alongside this. The EnquiryDL, DashboardDL and EventDL tests lose their checks for data access methods that are going away. These include the dashboard home-page procedures, the campaign save, list and analysis methods, and Enquiry_Cancel and Enquiry_Open at the DL level. GetFollowupMode, GetSourceofInfoList, GetProjects and GetCategories also go. The System.Net import in the enquiry tests goes with them. This file's Knowlarity test still expects SP_Enquiry_Open to receive @Enquiry_id 12, so the service path that reopens an enquiry must keep working, whatever happens to the DL-level method.

What the new assertions have to pin down is type and kind, not just appearance. Assert.Equal against a Date fails if a string arrives. The UTC case fails if the value is left in UTC. The blank-surrender case fails if an empty string or a default date like 0001-01-01 is sent instead of no value.